The update component's proxy web service client cannot reliably find its endpoint in the hosting application's configuration. The name its service contract answers to is short and ambiguous. We want the client to bind to its configured endpoint so update checks keep working.

The generated client interface TALTANORProxyWebServiceSoap declares its WCF contract ConfigurationName as "TALTANORProxyWebService.TALTANORProxyWebServiceSoap". That is the name relative to the project's default namespace. WCF matches this string exactly against the contract attribute of an endpoint element. When the client is built from a hosting application's configuration rather than TALTANOR.Update's own, that short name probably does not line up with what the host declares, and it could collide with another reference of the same name. The result is the "could not find default endpoint element" kind of failure.

I will give the contract the full name "TALTANOR.Update.TALTANORProxyWebService.TALTANORProxyWebServiceSoap, TALTANOR.Update", which points to one contract only. The service, its operations and actions such as AppPing stay the same. Regenerating the reference would undo this edit, so I need to keep that in mind. Every configuration file whose endpoint contract names this service still needs a look, so that its attribute uses the same string. A test should construct the client from configuration and check that it resolves the endpoint.